Two menu regressions need tests. When the player moves to the next level, the section screen's bars reset their clip wrongly: a bar's height comes back equal to its old width. And on the upgrade screen, the preview ship drifts away from its resting spot when firing is stopped. Each bar should keep its height, and the preview ship should stay put whether or not it fires.

In SectionForm, the reset loop builds the new clip as (x, y, 1, clipRange.z). The last slot is the height, so it receives the old width. I want the next-level test to give HpPanel a clipRange of 0, 0, 200, 30 before clicking next. After "wait 0.5" it should check that clipRange.w is still 30. With the current code, w would probably come back as 200. Checking w alone is enough. Width is reset to 1 on purpose and then grows again, so asserting it would be fragile.

In PlayerControl, the check is `isPreview && !stopFire`. When stopFire is true, that condition fails and control falls through to the `FLY_TYPE == 0` branch. The preview ship then probably runs the in-game flight logic. The fix is to test isPreview first, and only inside that branch decide whether to fire. That way a preview ship never reaches the flight branches. For the upgrade test, I set PlayerControl.stopFire before opening the levelup screen. I then check that player1(Clone) rests at y of -0.787, to three decimals. The stopFire flag is static, so it may leak into other tests and probably needs a look at where it gets cleared.